The pet detail test never checks the ride pet's attribute list, so the speed row in the ride pet info panel could show the wrong name or value, or nothing at all, without any test failing. The test should check that this row reads as speed with its value.

Right now the pet detail test opens the detail view through OpenPetDetail. It checks that the stuff counter reads "5/1" and that the second star is still inactive. Then it sends U2GS_UpStartPet and feeds back the up-star result. None of this touches the attribute list under RidePetInfoPanel/Anchor/InfoPanel/Attribute/List, so a broken speed row goes unnoticed.

I add one assertion before the up-star step, so it checks the pet's starting state rather than the state after the star rises. It joins the Label and Value texts of list entry 5 with a space and expects "Speed 10". That pins the row's name and its number together, so a row that shows the right value under the wrong attribute also fails. I give the full panel path instead of building on `up`, because the attribute list sits under the info panel's own anchor. The index 5 and the value 10 depend on the attribute order and on the pet data the fixture sets up, which probably gives this pet a speed of 10. If either changes, this line has to follow.